Invalid reference labels, such as one without a dot or a parent/child pair already in use, throw but still leave a stored entry at the address. Also, move listeners don't fire when a labelled record is relocated. Rejected labels must leave no trace, and listeners must run on a move.

Right now `ReferenceGroup.Set` calls `base.Set(address, value)` first and only then splits the label and runs its checks. Any exception from those checks comes too late, so the base store already holds the rejected value. I'll move the base call to after the checks, just before `childKeys[parent].Add(child)`. That way one failing label can't leave a partial entry behind. Wrapping the call in a catch-and-undo would be clumsier.

In `OnUpdate`, the override names its first parameter `newAddress` and its second `oldAddress`, with the default value on the second. My guess is that callers and the base class pass the old address first. If so, `masterList.ContainsKey(newAddress)` looks at the wrong address and the listeners never run. I'll rename the parameters to (oldAddress, newAddress) and forward them in that order. The base signature still needs a look to confirm this. A test should check four things: a label without a dot is refused, a duplicate label is refused, `Exists` stays false at the rejected address, and a resize that moves the record updates `GetAddress` and fires the listener exactly once.